This file has some awkward code that gets in the way of maintenance, and static analysis flags it. The setup of the numeric cell editor's maximum ends with a stray empty statement, an extra semicolon, in two places. The check that decides whether additional inputs are available builds its flag from a chain of ternaries that hand the flag back to itself, which is hard to read. I want these cleaned up so the code reads plainly, with exactly the same behaviour: same editor limits, and the same set of comm-interface and remote-input types counting as additional input.

In the editor factory, the NumericCellEditor gets its Maximum from GetCellValue(30000, ctl.DecimalPlace). This happens once at creation and again in the _svPointCell.ValueChanged handler. Both statements end with a doubled semicolon. The second one is an empty statement. It does nothing, but analyzers warn about it and it looks like a leftover. I only drop the extra semicolon. The order of setting DecimalPlace, then Maximum, then Minimum = 0 inside the handler stays as it is, because Maximum depends on the decimal place that was just set.

Further down, hasAddInput starts as _commInterfaceType == CommInterfaceType.DI15. It is then updated repeatedly with the pattern "hasAddInput ? hasAddInput : condition". When the flag is true it stays true; otherwise it takes the condition. That is exactly logical OR. I rewrite each step as "hasAddInput || condition". With || the comparison is skipped once the flag is true. The ternary also skipped it. These are plain enum equality checks on fields with no side effects, so nothing observable changes.

I considered folding everything into one long || expression. I keep one line per condition because it stays close to the current shape and is easy to extend when a new input variant appears. The covered types stay the same: DI15, Serial422_Input5 and Serial485_Input5 on the comm side, and Input2, Signal0_10V_Input2, Signal0_1V_Input2 and Signal4_20mA_Input2 on the remote-input side. Since the intent is no behaviour change, a test would pin hasAddInput's effect on the event types produced for each comm/remote combination, including a case where neither matches. It would also check that the editor's Maximum still tracks _svPointCell.Value after that value changes.